The command-type enumeration now uses message-style names such as MSG_CMD_STATUS_RES and MSG_CMD_STATUS_REQ in place of the old ConfigMP3* names. The MP3 response handler still switches on the old names, so it no longer builds. It needs to dispatch on the new names while keeping the same behaviour. The status response should still fill the player info and raise its events. The play, stop, play-query, play-number and current-time acknowledgements should still ask the device for its status again. The USB file-list response should still be handled only while the stick is online.

The handler switches on `(eCMDType)packData.subType`, and subtypes with no case are ignored. The settings packet, now called the status response, casts `objData` to `RPInfo_t`, stores `RPInfos` and `RPMp3file`, and raises four events in a fixed order, including `SetStatused` and `GetFileList`. The play, stop and sync acknowledgements, the file-set case and the current-time case all call `Interface.ProcessMP3Set(DevManager.IP, …)` with the request constant. The current-time case also sets `IsCurrentTime = true`. The USB file-list case depends on an earlier status packet and checks `RPInfos.UDiskOnline == 1`. The enumeration has been moved to request/response message names, so every one of these case labels and the request argument refers to members that no longer exist.

The mapping is one to one. ConfigMP3Set becomes MSG_CMD_STATUS_RES and ConfigMP3Put becomes MSG_CMD_STATUS_REQ. Start, Stop and Synced become MSG_CMD_PLAY_RES, MSG_CMD_STOPPLAY_RES and MSG_CMD_PLAYQUERY_RES. FileSet becomes MSG_CMD_SETPLAYNUM_RES, CurrentTime becomes MSG_CMD_SETCURRENTTIME_RES, and GetUdiskfile becomes MSG_CMD_GETUSBLIST_RES. I rename only the labels and constants and change no case bodies, so the event order and the `UDiskOnline` guard stay as they are. I could add aliases in the enum to keep the old names alive, but that would leave two vocabularies in use. The other callers are moving to MSG_CMD_STATUS_REQ anyway, for example the topology-downloaded handler and the pre-binding request. Some comments here still say "ConfigMP3Set", so they will now name a member that no longer exists. I still need to check that the numeric values of the renamed members match what the device sends, because the switch relies on that cast.

A test should feed a status response and check that `RPInfos` is set and the four events fire in order. It should check that each of the five acknowledgement subtypes sends a status request to `DevManager.IP`, and that only the current-time one sets `IsCurrentTime`. It should also check that a USB list response is acted on only when `UDiskOnline` is 1, and that an unknown subtype raises nothing.